The enemy plane body's rotation code is hard to read. It uses throwaway names like temppp, ppp, ppp2 and PP, and the same name stands for a float in one branch and an int in the other. Rename these locals so the spin and reset logic is clear, with no change in behaviour.

In FixedUpdate, when startSpin is 1, the code computes the current local z euler angle plus 2. It copies transform.localRotation, takes its eulerAngles, writes the new z into them, assigns them back to the quaternion, and sets localRotation again. When startSpin is 0 and Switch is 1, it does the same with z set to 270 and then clears Switch. The logic is fine. The problem is the names: temppp is a float in one block and an int in the other, and ppp is a Quaternion in one block and a Vector3 in the other. That makes each block hard to follow.

I'll use localRot and localEuler in both blocks and compute the z value inline, which drops the temporary. This follows the same cleanup being done in LetaloScript and LetaloBackScript. The z expression still reads transform.localRotation before anything is assigned to it, and the value 270 is assigned the same way, so results should not change. Collapsing the blocks into a single Quaternion.Euler call is another option, but I'm leaving the structure alone to keep the edit purely cosmetic. A check should confirm that the per-step +2 spin and the one-time reset to 270 with Switch cleared still behave as they did.